The menu scene that the player console builds does not match the real menu. All five of the menu button's tracks are folded into the SoundManager's single music source. Because of that, changing the track does not switch real tracks, and we cannot check that turning music off in the options still holds after a restart. Launch can also be clicked before a side is picked.

The menu should behave like the game: five separate tracks, the music switch stored across starts, and Launch locked until a side is chosen. The menu tests should pin all of this down, along with the folder-opening buttons and picking one of several same-named objects with `NAME#N`.

Today the menu scene gives the SoundManager root its own AudioSource. `MenuMusic` returns that source, and `MenuButton` assigns the same game object to all five of `BoutonMenu`'s `Musique1` to `Musique5`. The tests follow that model. The volume test checks that the options act on `SoundManager.manager.source`. The track test expects that one source to be playing the clip named `track3`. So the tests check a single source whose clip is swapped, not tracks being switched on and off.

That model hides what the menu really does. Each of the menu's five tracks plays its own clip when it is shown. `BoutonMenu` moves between them by hiding one object and showing the next. The SoundManager's playlist belongs to the game scene, not the menu. With everything merged into one source, the stored music switch also cannot be checked in a meaningful way, because it should stop the first track when the menu starts.

The scene builder already builds the menu's tracks as their own objects and keeps the menu's SoundManager without a source. The main room keeps the single source, handed five times to `MenuButton`. So the tests have to follow the new model. The volume test should compare `LandingPageManagement.Musique` with `MenuManager.Musique` instead of reading SoundManager. The track test should end with a `show` and read the printed lines. After `TrackBtn`, with `Track` at 2, it expects `[Musique1] music track1, volume 1, stopped` and `[Musique2] music track2, volume 1, playing`. I prefer checking the printed screen over reaching into objects, because that is what a console user sees.

For the restart case, I turn music off through the options and then reset the engine. `EngineLoop.Reset` clears `Application.persistentDataPath`, so I have to restore the same folder, or the PlayerPrefs stored there are lost. I then run a fresh session: `frames 5` and `show` first, which should print Musique1 as stopped. Then I toggle the switch again and assert that the title's music is playing. This covers both directions of the switch.

A few smaller behaviours get tests of their own. The folder buttons write to the console, so I swap `Console.Out` for a writer and put it back in a `finally` block. `OpenFolder` should print the saves path with backslashes. The bug button should print it with forward slashes, followed by an `Open URL: ` line.

Launch now starts non-interactable in the scenario panel. Clicking it in ShanghaiUprising before picking ZhouEnlai should report that there is nothing to click named Launch. It should be listed only in the output after the side is picked.

Last, the roster bar holds several `PrefabBtn` entries. `PrefabBtn#1` should click the second one in the order `show` lists them, and the test checks that through `GameSetUp.setup.PJ.nom` being YanXishan. That path goes through the cheat code to get the character pool, which is long but matches what a player would actually do. The multiplayer test changes alongside this because `btnEnterTheRoom` is now hidden until a room is joined, and Launch is hidden while another player is master.